The argument-parsing code for the report options (genepop, arlequin, geneland, dispersal, dispersal frequency, transitions, productivity, displacement, traits per reach, and the year-based genetics report) wraps every parsed minimum, maximum and year in an explicit `(uint)` cast. The expressions already produce a `uint`, so the cast adds nothing and clutters a block that is already repetitive. It also tends to draw redundant-cast warnings. I want these statements tidied so they read as plain assignments, with parsing behaviour exactly as it is now for every report.

Each report branch splits `argFor` on colons into `Args` and then reads numeric fields in the same way: if `Args.Length > 2`, it parses `Args[1]` (and, where a range is needed, `Args[2]`) with `UInt32.Parse`; otherwise it uses 0. The whole conditional is wrapped in `(uint)( ... )` before it is assigned to a `uint` local such as `min`, `max` or `year`. The pattern repeats across seventeen statements in the genetics reports and the CSV reports.

The cast is redundant because of how C# types the conditional operator. One branch is `uint`, from `UInt32.Parse`, and the other is the integer literal 0. A constant int expression whose value fits in the target type converts implicitly to `uint`, so the conditional's type is already `uint`. The `(uint)` therefore converts a `uint` to `uint`. It changes nothing at runtime. It only adds parentheses and noise, and it is probably the kind of thing IDE analyzers flag as an unnecessary cast.

I am considering a few other ways to tidy this. I could write `0u` on the else branch so the type is obvious to a reader, but the implicit constant conversion is standard and the bare 0 reads fine. I could pull the repeated "parse field i if there are more than two fields, else 0" logic into a small helper, since the same expression appears over and over. That is a larger refactor, though, and it would change how each branch reads. I would rather make this change a purely mechanical removal of the cast that is trivially verifiable as behaviour-preserving. Consolidating the duplication can be a separate decision.

The conditions deserve care because the cleanup must not touch them. The gate stays `Args.Length > 2` for both the first and second numeric fields. An argument like "-genepop:5", which the existing comment calls out, still yields 0 and an empty delimiter, because only two fields exist. The year-based genetics report keeps the same rule, parsing `Args[1]` as the year. Productivity and traits per reach read their separator or delimiter only when `Args.Length > 3`, and that logic is outside the expressions I am editing. `UInt32.Parse` still throws on non-numeric or negative text exactly as before, since the parse calls themselves are not altered. The values flow unchanged into calls such as `CsvFromLogFile.CreateDispersalReport`, `CreateMoveFrequencyReport` and `CreateDisplacementReport`, which already take these `uint` locals.

No other files need to change. Signatures and the types of the locals stay the same. It would be worth a quick search of the rest of the project for the same `(uint)(... ? UInt32.Parse(...) : 0)` idiom, so the style stays consistent, but I will not assume it exists elsewhere.

A test should pin down that argument parsing is identical before and after. With two or fewer colon-separated fields, min, max and year are 0. With three or more, they equal the parsed values of fields 1 and 2. Field 2 is still parsed as a number for the range reports, and as the delimiter for genepop, arlequin and the year-based report. Non-numeric input should still raise the same parse exception. Because the change is compile-time only, a successful build plus the existing report tests should be sufficient evidence.